Opening a thread's unapproved posts for moderation loads the thread and its posts in two separate calls, unlike the normal thread-with-posts path. The moderation view should go through the same combined loading as other thread views, so thread and page data stay consistent.

Today GetUnapprovedPostThread calls GetThread(threadID) for the thread, then calls PostDao.GetPosts(threadID, false, 0, pageIndex, pageSize, out postCount) directly for the page. That is two independent fetches that skip whatever the shared loader does, such as caching or extra handling. It is probably the only place that pairs thread and posts by hand. The fix is to delegate to the existing GetThread overload that fills thread, posts and postCount together, passing the flags that ask for unapproved rather than approved posts. I still need to check the meaning of each boolean in that overload, since the names do not make it obvious which one picks unapproved posts. While here, I'll shorten GetPost's list construction to a collection initializer. That is cosmetic only.

A test should confirm that only unapproved posts come back for the requested page. It should also confirm that postCount counts unapproved posts, not all posts, and that paging matches the old direct DAO call. I also need to decide what a missing threadID should produce and test that case.